Several methods in the licence manager code assign a value to a local variable only to return it or pass it on at once, for example `currenProductLicence`, `box`, `blackListUrl` and `retValue`. These locals add noise, and one of them is misspelled. The wanted outcome is simpler code that behaves exactly as it does today.

In the loop over box entries, I build a `License`, wrap it in a `ProductLicense` stored in the misspelled local `currenProductLicence`, and add it to `resultList`. Nothing else in that loop body reads the local, so I can construct the `ProductLicense` inline in the `Add` call. The same pattern shows up elsewhere: `box` before `this.CmContainer`, the URL copies `blackListUrl` and `versionInfoUrl` before `GetAsync`, `productBoxEntriesFile` before return, and `retValue` after `LaunchCommandLineApp`. I inline each of these and keep the `out` parameters and call order as they are.

Inlining keeps evaluation order and arguments the same, so behaviour should not change. The one thing to confirm is that no later line in the same scope still uses a removed name. No new test is needed. The existing tests around product licence listing and the blacklist and version fetches should still pass without changes.